The `CanRaiseNotification` method on `NotificationTimeSet` has a misspelled callback parameter, `supressionAction`. Anyone reading the signature or passing the argument by name sees and must type the wrong spelling. The parameter should be spelled correctly, `suppressionAction`, to match `SuppressionReport` and the surrounding wording.

Today `CanRaiseNotification` takes an `Action<SuppressionReport>` named `supressionAction`. It calls it once, with a report holding `RaiseAfter = lastUpdateTime + notificationInterval`, when it finds a type within the interval, and then returns false. The behaviour is fine. Only the name is wrong, and it is part of the public signature, so it shows in IntelliSense and in any named-argument call. I am renaming the parameter and its single use in the body to `suppressionAction`. I am not adding an overload or keeping the old name around, because a rename is the whole fix and positional callers are unaffected.

The one catch is callers that pass the argument by name, for example `supressionAction: ...`. Those will stop compiling, so I still need to search the solution for that spelling and update any matches. The same spelling may also appear in XML docs or comments. Nothing about the behaviour changes, so no new test is needed. The existing suppression tests should pass as they are once they compile.